The build settings only hold the asset bundle version. The game has no way to know which game server to talk to, which payment partner to use outside the editor, or which device it runs on. These should come from player settings, so one build can be pointed at a different server or store without a rebuild.

Today GlobalSetup carries just AssetBundleVersion. The new integration layer needs three more facts. It needs the device identity to hand to the payment service's Init. It needs the game server's address, which the tests set through the "server" preference to a locally started server. It needs the partner name that picks the payment service when not in the editor. I read them from PlayerPrefs rather than hardcoding constants, so tests and hosts can change them per start without rebuilding. They are getters, not fields, so a value set after startup, such as a test's new server port, is picked up on the next read.

Defaults matter. Without a "server" setting the game uses a server on this machine. Without "payment" it uses "PlayStore", and the selection code falls back to AndroidPlayStore for any unknown name anyway. DeviceID simply wraps SystemInfo.deviceUniqueIdentifier. Tests should pin down that "payment=Amazon" selects Amazon, and that an unset payment selects the Play Store.